The reward-collection code in PreBattleUI tags each reward entry with a bare integer for its category: 9 for props and 1 for resources. Nothing ties those numbers to the item type they stand for, and the comment has to explain them. If the ItemType values ever change, the reward dialog could quietly show the wrong icon or name. I want these entries to state their category in terms of the existing ItemType enum, so the link is obvious and stays correct. The dialog output should stay exactly as it is today.

Right now the reward handler reads parallel "type", "id" and "num" arrays and switches on ItemType for each entry. For props it credits the prop's underlying resource. For resources it credits the resource directly. It then pushes a Pair into rewardPair with a hard-coded category: 9 in the Prop case and 1 in the Resource case. The sweep path further down does the same with 1, both for "resource" entries keyed by "rid" and for the "reward" list. Those pairs go through ItemHelper.ConvertPairDataToRewardData into UISystem.ShowRewardDialog. So the first int is what the converter uses to decide how to render each item.

The switch already branches on ItemType.Prop and ItemType.Resource. That makes it very likely the literals 9 and 1 are just those enum values written out by hand. The fix is to cast the enum, (int)ItemType.Prop and (int)ItemType.Resource, at every place the tuple is built. I'll also reword the comment so it no longer lists numbers. I'm keeping Pair<int, ...> and not changing the pair type to ItemType. That would force a change in ItemHelper.ConvertPairDataToRewardData's signature, and I want the edit to stay inside this file. I also considered adding local constants, but that would only make a second source of truth next to the enum.

The risky part is my assumption that ItemType.Prop equals 9 and ItemType.Resource equals 1. I need to check the enum definition before committing. If the values differ, this change would alter behaviour, not just readability. I also want to look at how ConvertPairDataToRewardData interprets the category. If it compares against ItemType, the cast lines up. If it uses some other numbering, the literals meant something else and the enum would be the wrong source. The HeroSoul and Hero cases add nothing to rewardPair, and that stays as it is.

There is no behaviour to change here, so a test should pin down that a reward payload containing one prop and one resource produces reward data with the same item kinds, ids and counts as before. It should also check that the sweep path's resource and reward entries still come out as resources in the dialog. A quick assertion that (int)ItemType.Prop == 9 and (int)ItemType.Resource == 1 would catch any later renumbering of the enum.